Each engine test class keeps its own output writer and its own helper for running console commands, and the copies check different things. Some assert that Execute succeeds, some look for "bad command", some check nothing. Typed commands in every test should be held to one strict rule, so that a refused command fails the test instead of being silently ignored.

GymTests holds a private StringWriter m_output and a private Run that asserts HostConsole.Execute returns true for each command. It never checks the output for "bad command". Other fixtures differ: EditorEditTests checks for "bad command" but ignores the return value, and MainSceneTests and EditorOptionsTests check nothing. The cause is duplication, so the fix belongs in EngineFixture. It should own the writer and a protected Run that asserts both conditions. The "bad command" check should look only at the text written since that line started, so output from earlier commands cannot fail a later one. Screen, which several fixtures copy, moves to the fixture as well.

In GymTests this means deleting the field, the Run helper and the now-unused System.IO using. The existing Run calls then resolve to the inherited helper. Because the check is now stricter, any gym command that has been quietly refused will start to fail. A test should pin down that a refused command fails the test.